Two problems in the quote widgets come from missing data. When a minute arrives with no cumulative transaction volume, the bar after it shows the whole running total instead of only the new volume since the last known total. Separately, when the latest-volume cell of a reply row is empty or is not a number, the whole update aborts. Both should handle the missing value without corrupting bars or stopping the update.

In the bar-building loop, volume is computed as currenttransaction_volume minus last_volume. After that, last_volume is overwritten unconditionally. When a tick's cumulative value is NaN, last_volume becomes NaN. On the next good tick the difference is NaN, and the fallback sets the bar to the full cumulative total. I want last_volume updated only when the current value is not NaN, so it keeps the last known total and the next bar is the real increase. The NaN fallback stays in place for the case where the difference is NaN but the current value is known, for example the very first tick, if last_volume probably starts as NaN (that still needs a look). The comment there needs rewriting to match.

In the reply handler, reserve_cope is a direct unboxing cast of row[latestVolumeDataColumn]. A DBNull or non-double cell throws, and the caller's catch then ends the whole update. I'll default reserve_cope to 0 and cast only when the cell is a Double. This follows the pattern bid_match_volume already uses with its zero default. Tests should cover a NaN minute followed by a good minute, and a DBNull cell that yields zero without throwing.